The iOS notification handling code uses terse, unclear local variable names: `cjson` holds the serialized notification message, and `fileEnt` holds the metadata for a tracked document. New readers have to puzzle out what these hold. Rename them so each name says what it holds, with no change in behaviour.

When a notification arrives, this handler serializes `eventArgs.Message` with Newtonsoft into indented JSON and stores it in a local named `cjson`. If `PushNotificationOpenPages` is set, that string is assigned to `Notification` before the main page is swapped on the main thread. Further down, while looping over `azureFileJson.TrackedDocuments`, each `track.BlobKey.GetFileMetadata(CryptoEngine.Key)` result goes into `fileEnt`, and only its `FileFullName` is read to build `downloadPath`. Neither name explains itself. "Ent" suggests an entity, but the value comes from a call named GetFileMetadata.

I'll rename them to `notificationJson` and `fileMetadata`. Both are method-local, so the renames are contained: the declaration and each use within this method. I'll check that no other local in the same scope already uses either name. The values, the serialization settings and the control flow all stay exactly as they are. No new test is needed. A build plus the existing notification paths (opening a page from a notification, downloading tracked files) should behave the same as before.